The geolocation service names the flag on GetToken `showprogress`, all lowercase, in both the interface and the implementation. GetRoute and the other calls use `showProgress`. Because of this, callers passing the flag by name must remember a different spelling for this one method, and the interface even documents that quirk. Make the name `showProgress` everywhere so named arguments are consistent, and drop the special note.

Right now GetToken takes `bool showprogress = true` and forwards it to the shared attempt wrapper. The interface declares the same lowercase spelling and has a doc comment warning that named arguments must match it. GetRoute, in both the interface and the class, already uses `showProgress`, so the lowercase form is just an inconsistency. The fix is to rename the parameter to `showProgress` in both declarations and in the place where it is forwarded, and to delete the now-pointless doc comment. The alternative of keeping the odd spelling and documenting it better doesn't address why callers trip over it. While I'm here, CreateUri's parameter is named `Request` with a capital letter, which is unusual for a C# parameter. I'll rename it to `request` and update the two ToParameter uses. That one is private, so it has no external impact.

The real edge case is source compatibility. Any caller that writes `showprogress:` as a named argument will stop compiling. I still need to search the solution for that usage and update it. Positional callers and callers relying on the default are unaffected. A test should call GetToken with `showProgress: false` and check that the progress indicator isn't shown, which confirms the flag is still forwarded correctly.